Mission-level behaviour has no test coverage: the HQ health bar, the HUD wave message, quitting from the pause panel, and level 6's HQ defence tower. New tests for these need the existing save-slot and mission-start setup helpers, which other test classes cannot call today.

In TowerTests, PrepareSlot writes a continued game into slot A (version, save slot, team, star records, tech level). StartMission taps through the main menu, slot, level and briefing into gameplay. Both are private static, so only TowerTests can use them. A new mission test class needs the same setup. For level 6, with no hero guarding the HQ, it has to start from a tech-10 slot with a seven-hero team and then launch "level06". Copying these helpers would give two versions of the save setup that could drift apart. I'll make them internal static instead, and do the same for LevelTests' StartLevelOne, TapWhenSettled and RunUntil.

Only the access changes, so TowerTests behaves as it does now. Internal is enough because the test classes live in the same assembly. Public isn't needed, and a shared base class or fixture would be more restructuring than this calls for. No test is needed for this change on its own. The new mission tests exercise the helpers. They should check that level 6 gets an HQ gatling tower that kills the first crab before the HQ takes damage. They should also check that quitting from pause returns to levelSelect with no enemies left and no record saved.